Popup text lookups name their string table in inconsistent ways: some pass GSTATEKEY.POPUPS, others Constant.POPUPS, others a bare "POPUPS" string. The table a popup reads from should be named one consistent way everywhere. That makes localization calls predictable and a wrong table name easier to catch.

In this Facebook sign-in popup, SetupString fills the title, content and warning texts by calling StringDataManager.GetString with GSTATEKEY.POPUPS and the PKEY constants. Other popups do the same job through Constant.POPUPS or literal strings. So the category of a string table has no single authoritative home. I want every call site to name the table through a category owned by StringDataManager, so I'm switching this file to StringDataManager.Category.POPUPS. Redefining GSTATEKEY would keep one more scattered set of names alive.

The PKEY keys stay as they are. The CN-language branch after the lookups also stays untouched. The same switch has to reach ExitPopup, DecorationPopup (including its NOTIFICATION lookups), CouponPopup, ContactUsPopup, CreateRoomPopup and probably others. Callers that still pass "POPUPS" as a raw string, like InviteWindow, need a look. GetString probably keeps a string overload for them. A test should check that each key still resolves to the same text it did under the old category identifier.